Client code in the STOR module refers to entity names through `sigClassName`, for example in `switch` statements that choose which form to open for an object's description name. Many STOR entities, including INVOICE_OF_DESTRUCTION, INVOICE_WRITE_OFF, INVOICE_WRITE_OFF_BETWEEN_STORAGE, ISSUE_PLACE and PAYMENT, only expose `_Entity`. Those references therefore cannot resolve. Every STOR entity the client uses should expose its name as `sigClassName`, always equal to its entity name. The payment form also needs the payment kinds it offers (cash, card, mixed) as named values instead of bare numeric codes.

Each of these entity classes declares its entity name as a string constant, `_Entity`. Several declare it with `new`, so it hides a member of the base class. Client code switches on `o.Description.Name` with case labels such as `POST.sigClassName` and `SUPPLIER_CONTRACT.sigClassName`. The STOR entities only have `_Entity`, so those labels fail to compile. I don't want to rewrite every caller. Instead I'll give each entity a public `const string sigClassName = _Entity`. A `const` is needed because the name appears in `case` labels. Defining it from `_Entity` means there is still only one literal per class, so the two names cannot drift apart. Callers that point at classes not getting this alias, such as MARK_SCHEMES, PAYMENT_TYPE, USER_STORAGE_LINK and SUPPLEMENTARY_AGREEMENT, switch to `_Entity` instead.

I declare `sigClassName` without `new`. That assumes no base class already defines a member with that name. I should check this, because if one does, the compiler will warn about hiding. In a single `switch`, two case labels must not resolve to the same string. Each class has a distinct `_Entity`, so the aliases stay distinct as well.

For PAYMENT, the payment form needs the choices cash, card and mixed. I'll add an enum whose members take their values from the existing `_PaymentType._0`, `_1` and `_8` constants instead of repeating the numbers, so the codes stay in one place. The doc comment should say that only the mixed type may carry a CashCost, because that rule belongs to InternalValidate. A test should check that `sigClassName` equals `_Entity` for each entity. It should also check that each enum member equals its `_PaymentType` code, and that the form dispatch opens the right form for each of these names.